The validation rule test in the Designer no longer builds: the rule's Execute now expects a cancellation token, a source application and a document process as well. The test button should work again, running the rule against the sample value and showing Valid or Invalid as before.

The test handler builds a ConsoleProgress that routes reports to UpdateWindow, which ignores them. It then calls Item.Execute with an empty WorkflowDocument, an ExtractionResult holding TestValue with IsValidationConfirmed set, index 0 and that progress. The shared Execute signature has grown, so this call breaks, as does the matching call in the date validation view model. There is no real workflow behind a designer test, so I pass neutral values: CancellationToken.None, default(SrcApplications), and a new BaseDocumentProcess(0, null). This is the same approach as the other designer callers, and it beats adding overloads to every rule. I need usings for Brateria.Enterprise.Common and Brateria.Enterprise.Core.Settings. I also need to confirm that the file already has System.Threading for CancellationToken.

I have to check that BaseDocumentProcess accepts a null argument and that rules which touch the process do not dereference it during a test. The formatter view models pass SrcApplications.Other, while I pass default, and I still need to look up which value that is. A test should pin down that a valid sample still yields "Valid" and an invalid one does not.